When the uninstaller asks the app to check locks, it always opens an unlock window for the data folder, even when that folder never had a password set. That user faces a pointless prompt with nothing to unlock. The data folder should only be checked when it actually holds a vault.

Right now the `--uninstall-check` path takes `RegisteredProfiles()`, appends the full path of `dataDirectory`, removes duplicates ignoring case, and opens a `MainWindow` in uninstall-check mode for each entry. The data folder is therefore always included. If no password was ever set there, it has no locked EXE to release, yet the user still gets a dialog for it. `LockerStore` already exposes `IsInitialized`, so I can build a store for `dataDirectory` and add it only when that is true. I'll use the store's own `DataDirectory` rather than recomputing `Path.GetFullPath`, so the path matches how the store normalises it.

Registered profiles stay unconditional, because a registered profile is one the user deliberately set up. The case-insensitive `Distinct` has to remain in place, because the data folder can also appear among the registered profiles. A test should check that a fresh data folder with no registered profiles opens no window. It should also check that an initialized data folder that is also registered is prompted exactly once.